Nothing in the test suite checks the template package that ships in the program's Templates folder. Existing tests build templates in code, so a broken shipped package (an unreadable file, a definition that fails evaluation, or a wall whose door is not cut out) would only be caught by a user choosing New from a template. I want a test that loads the shipped package the way the template gallery does and runs it the way New from a template does. It should confirm that the resulting project validates and that its geometry is right.

The engine tests in this file drive TemplateEngine against definitions built inline, for example one that checks a "W" grid line at 4.5 and the "width 4.5" debug message. None of them touch the files placed in the output Templates directory, so the real package that users pick from the gallery is untested. If its XML, its parameter defaults or its door placement drift, nothing fails until someone runs the app.

Rather than hand-building a definition, I want the test to follow the real path as closely as the code allows. TemplatePackageReader.ReadGroups reads the folder under AppDomain.CurrentDomain.BaseDirectory with "en-US", using LogService.Instance and a real FileSystemService, as the gallery probably does. TemplateEngineModel.CreateForDefinition builds the model from the group's definition. The engine gets a bare base model from WallModelFactory.CreateBaseModel for ACI14 and SI metric. Calling ApplyEffectiveValues before Evaluate(false) mirrors running New with default values. I assert Single on both the groups and the definitions, so adding a second package or template breaks the test on purpose, and the test will then need updating. I also rely on the Templates folder being copied to the test output directory; I still need to check that the test project's build does this.

Passing evaluation is not enough, because the engine's own checks are not the storage validator. After asserting that Errors and ResultValidationFailures are empty, I run WallStorageModelValidator, built from WallStorageExtensions.ToReportModel, against result.Model. I join the error messages into the assertion text so a failure says what broke.

To pin the door being cut out rather than merely present, I build the analytical model with AnalyticalModelFactory.Create using TokenCancellationSignal.None. I then sum the areas of its sorted elements. By my understanding of the package, a 6 × 3 m wall less a 1 × 2.1 m door is 15.9, compared to six decimal places. The needed usings for System.IO, the wall model, logging, validation, GUI IO, mesh generation and runtime utilities come with this.